Test scene setup builds numbered sprite arrays that always start at 0. Stage select and boss-rush screens need names starting at 1, so each caller renames sprites afterwards or builds one too many and slices it off. Pad button icons are set up three different ways: some setups use numbered sprites instead of button names, and some leave out the Switch icons. Numbered sprites should be able to start at any index, and every pad icon setup should be identical.

Right now `Sprites(prefix, count)` names each sprite `prefix + i` starting from 0. Because of that, the stage select code renames everything through a one-off `SetNames` helper, and boss rush creates 9 sprites and throws away the first with `[1..]`. I'll add an optional `first` parameter that defaults to 0, so every existing call keeps its names. Callers then ask for what they need directly: `Sprites("stage_", 9, 1)` gives stage_1 to stage_9, and `Sprites("bossrush_course_", 8, 1)` gives the same eight sprites the slice produced. With no callers left, `SetNames` goes away. A test should check that `first` offsets the numbering and that the result length still equals `count`.

While I'm in this file, `Node` and `UINode` have the same parent-and-active body. I'll move that into a private `Place` and have each one pass in its own freshly built GameObject. The behaviour stays the same.

In the other setup files, `KeyConfigManager` is built three different ways. The mapping window uses button-named sprites without Switch. Tutorial uses numbered sprites with Switch. Scenario uses numbered sprites without Switch. A shared `KeyIcons` will build xbox, ps5 and switch arrays in the East, South, ... order. The tutorial and scenario icon names change from numbers to button names as a result. Whether the tests depend on those names still needs a look.